A match refused for lack of energy should start from the quick-match opponent screen once the player refills energy for gold. This needs a test in the match tests, and that test must be able to build art-free screens the same way the tools tests already do.

ToolsTests holds a private static helper, BlankScreen<T>, that builds a screen the way its scene would provide it. It creates an inactive "Root_" object with a Canvas, adds the UIScreen component and sets its SceneType. The new MatchTests case needs exactly this for UIOverlay_TopMenu and UIScreen_SelectOpponentQuickMatch. Because the helper is private to ToolsTests, MatchTests cannot call it. Both classes derive from TestGame, so I'm moving the helper there as a public static with the same body. That beats copying it into MatchTests, where the two copies could drift apart.

ToolsTests' existing calls to BlankScreen keep compiling through the base class without edits. The root stays inactive, so callers still have to activate it once the parts are attached. The new test should pin down four things: tapping the opponent with no energy opens the energy dialog, its refill button restores energy and closes the dialog, a second tap reaches PreMatchFlow, and the server accepts the match.